The symmetric cipher wrappers in PackageIO.Encryption are hard to read. In Des, the shared crypto provider is a static field named just `e`. Aes and RC2 use `d` and `f`, and the RSA wrapper uses `h`. Reading any of these classes means remembering what a one-letter name stands for. The block-sized Encrypt and Decrypt overloads also size their output buffers with an odd expression that looks like an off-by-one at first sight. We want these classes to read clearly and consistently, with behaviour exactly as it is today.

Des keeps one static DESCryptoServiceProvider, created with Padding set to PaddingMode.None, in a field called `e`. The three constructors either generate or assign a key and IV on it, then build the static Encryptor and Decryptor from its Key and IV. ValidKeySize, Key, KeySize and InitializationVector all forward to `e`. The Encrypt and Decrypt overloads that take an offset and length allocate `new byte[Length - 1 + 1]` and call TransformBlock into it. The code works, but the field name says nothing. The allocation size is really just Length written as a sum that cancels, and it makes a reader stop to check whether a byte is missing.

I'll rename `e` to DesProvider, which says what it holds. Every reference in the class moves with it: the constructors, ValidKeySize and the three properties. Since the field is private, nothing outside the class can be touching it, so the rename stays inside this file. I'm not adding an instance field or changing the static layout here. That would be a behaviour change and a separate discussion. This work is meant to be a pure readability pass.

For the buffers, `new byte[Length]` gives the same size as before, so TransformBlock still writes Length bytes at index 0 of an array that is exactly big enough. I'll keep the checked cast of Offset to int, so a huge offset still throws an overflow exception as it does now. Length is not validated before or after this change. A negative value fails at allocation either way, so the edge cases come out the same.

The same one-letter pattern and the same buffer expression show up in Aes (`d`) and RC2 (`f`). I'll give those classes the same treatment, as AesProvider and RC2Provider, so the three wrappers stay parallel. The RSA wrapper under PublicKeyCryptography has the same problem with `h`, which becomes RSAProvider. Its `using Microsoft.VisualBasic` directive can probably go, since nothing in that class seems to need it, but I should confirm the build before dropping it. The symmetric classes still use Conversions.ToInteger in their KeySize setters, so their imports stay. Other files in the package may follow the same naming habit and are worth a look while I'm here.

A test should show that behaviour holds. With a fixed DES key and IV, encrypting an 8-byte-aligned buffer through the offset/length overload and then decrypting it should give back the input. The output length should equal Length. A non-zero offset should read from the right position. Similar round-trip checks for Aes and RC2, plus a sign/verify check on RSA through VerifyData, would catch a reference that was missed during the renames.